Pressing the on-screen Enter key always sends a Backspace right after the Return. In single-line inputs Enter inserts nothing, so that Backspace deletes a real character the user typed. Enter should only clean up the line break in multi-line inputs and leave single-line input text as it is.

SendEnterKey sends Key.Return and then always calls SendBackKey. The comment says the Backspace removes whatever the Enter left in the focused input. That is only true for a text box that accepts returns, where Return inserts a line break. A single-line box inserts nothing, so the Backspace eats the last typed character. A non-text control would probably get a stray Backspace too.

I check the focused element before sending Return, because Return might move focus or trigger a default button. If Keyboard.FocusedElement is a TextBoxBase with AcceptsReturn set, I send the Backspace after Return; otherwise I skip it. Casting to TextBoxBase covers both TextBox and RichTextBox, which is why I need the Primitives namespace. A test should check three cases: a single-line TextBox keeps its full text after Enter, a multi-line box ends with no extra line break, and with nothing focused no Backspace is sent.